Balls that fly out of range or fall below the floor get dropped from the ball manager even when their cleanup fails, which leaves stray objects nobody tracks. Also, the collision probe rays along a ball's flight curve are offset in the wrong directions, so hits are missed or misplaced. Both need fixing so strikes register reliably.

In Ball's update path, once a ball is more than 15 units from the BuzzManager or below y -0.2, I call BallManager.Forgot(this) and only then DeleteAssets(). If deletion doesn't complete, the manager has already lost its reference and the ball lingers untracked. DeleteAssets returns a bool, so I'll only call Forgot when it reports success. That way a failed cleanup keeps the ball registered and it gets retried on a later update. I still return false either way. I should check what DeleteAssets returns in each case so a ball can't stay stuck forever.

For the probe rays, localSpacePerp comes from Quaternion.LookRotation with two curve points as forward and up. That's meaningless, since those are positions, not a direction and an up vector. The up/down offsets built from it point in arbitrary directions. The real forward is the segment direction GetPointOnCurve(offset+1) - pos, which the rays already use as their direction. I'll build the rotation from that alone with the default up, so the offsets sit perpendicular to travel. A test should check that the offset rays straddle the path and catch a block just off-center.